When a store purchase runs, the item is recorded as pending delivery as soon as a receipt arrives, before the app has finished handling that receipt. The store screen then delivers pending items, so a purchase that goes wrong can still grant an item. Also, if the preparation step before a purchase fails, the purchase starts anyway and the caller never hears of the failure. Both should be fixed.

In the purchase-processed handler, `SharedData.Instance.inAppPurchaseState` is set to "id;0" right after the `receipt != null` check, before the rest of the receipt handling runs. The store screen reads this state and, when it sees a purchase-success state, adds that product to the inventory and resets the state to "-1;SaveSuccess". I take "0" to be that success value, but I still need to confirm it against the enum. Because the state is written too early, any failure later in the handler leaves a pending entry behind. I will move the write to just before `m_fnOnResultBuy` is called, after the handling has gone through. That way the flag only exists for a purchase the app actually accepted. Dropping the flag entirely would also lose delivery after a crash between purchase and save, which is the reason it exists.

In the buy method, the preparation callback ignores `isSuccess` and always calls `InitiatePurchase`. I will branch on it and report `BILLING_RESULT.Fail` on failure. The fail callback needs the product, so I will resolve `m_buyProduct` from `ProductDataManager.Instance.GetById(Id)` at the start of the method. That lookup can return null for an unknown id, and the callback could be null if a caller passes none, so both cases need checking. Tests should show that a failed preparation gives one Fail callback and no purchase, and that the state is only set on the successful path.